A picking that an operator has opened or taken stays marked "in use" for good, so after suspending it never shows again in the list of open pickings and cannot be resumed. Suspended pickings must come back in that list for their operator (or for everyone when all operators are shown). Also, when the option to consider movements in progress is on, the proposed location must count only stock not already checked by other open pickings. Otherwise two operators get sent to the same location for stock that one of them has already taken.

Today three places work with tp_inuso. CreaUdC sets it to 'S' when the operator takes the free pick notes. The open routine sets it again, with tp_opnomest, every time a picking is loaded. The query that lists open pickings excludes rows with tp_inuso = 'S'. Nothing I can see ever puts it back: the delete routine clears only tp_stato and tp_opnomest. So a picking, once opened, is hidden from ListaApri for good. That contradicts Sospendi, which is meant to leave the picking with status 'P' so it can be listed again.

I want to drop the flag altogether and not add a reset on suspend. Ownership is already expressed by tp_stato = 'P' together with tp_opnomest. The CreaUdC update keeps its guard, tp_stato = '', so a second operator trying to take the same notes still updates zero rows and gets the "presa in carico da un altro operatore" message. The open routine no longer needs its own update, because tp_opnomest is set when the picking is taken. A reset-on-suspend alternative would still leave pickings stuck whenever the client dies without suspending, which is exactly the case where resuming matters most.

The second need is in UbicazioneProposta. It filters ESISTUBI by eu_quant > 0 (or any stock with bProponiUbicStock) and orders by eu_quant. That ignores the fact that other pickings in status 'P' may already have checked quantities (mp_quantriscr) on that location without the stock having moved yet. I will build one net-quantity expression: eu_quant minus the sum of mp_quantriscr of MOVPIC rows with the same company, article and location. Those rows must belong to a different mp_idpick whose TESTPIC rows are in status 'P'. The expression is active only when bConsideraMovInCorso is on, passed as a parameter so the SQL keeps the same shape either way. I reuse the expression in the filter, in the CASE that puts positive stock first, and in the descending order when bUltimoCarico is off. Doing this in SQL instead of post-processing rows in VB keeps filter and ordering consistent and lets the code read only the first row needed.

Edge cases. The row's own picking is excluded through mp_idpick, so its own checks never lower the stock it is proposed. Completed pickings drop out once their status leaves 'P'. With bUltimoCarico the order still uses eu_dtultcar, but the filter and the positive-first CASE use the net figure. The subquery matches on article and location only, not on warehouse, lot, size or job order. If location codes can repeat across warehouses, or several lots share a location, the deduction may be too broad, and that probably needs a look. The new parameters are @p7 and @p8, appended after the existing ones.

Elsewhere, I should check that no other code reads or writes tp_inuso. I also need to confirm that bConsideraMovInCorso is loaded from the options like bUltimoCarico and bProponiUbicStock.

Tests should pin down several cases. A taken and then suspended picking reappears in ListaApri for its operator. Taking already-taken notes still fails with the message. Take a location with stock and another open picking that has checked all of it there: it is not proposed with the option on, and it is listed after positive locations when bProponiUbicStock is also on. With the option off, the proposal is unchanged. The picking's own checks never reduce its proposal.